Table views send events to `EventCenter` as raw integers such as 3047 and 61015. Nobody reading the code can tell which event is meant, and a typo cannot be caught. These calls should name their events, so the code reads clearly and stays consistent with the other table views.

In this table view, two calls pass bare numbers to `EventCenter.Instance.SendEvent`. On leaving, 3047 is sent, but only when `SniperAnchorMgr.isTableToTable` is false. `StartNewGame` sends 61015 and then starts `StartNewGameCoroutine`. The same literals are spread across the sibling table views and managers, so the meaning of each event lives only in someone's memory. The existing `UIEventType` names already describe these events: `UI_TABLE_LEAVE_SCENE` for 3047 and `GDY_XL_TABLE_NEW_ROUND` for 61015. I could add local constants in this class instead, but that would just repeat the mapping again in each file.

Behaviour must not change. Each name has to resolve to exactly the value it replaces, and `SendEvent` has to accept that type in the same way it takes the integer now. I still need to confirm both points. The `isTableToTable` guard stays as it is. The other views get the same replacement, including their `Register`/`Unregister` pairs, which must stay matched. A test should check that leaving and starting a new game still reach the same listeners as before.